In RemoveLine, the local variable for the session being checked is called cloudSession, even though nothing shows that this session comes from the cloud. The name misleads readers about where the data comes from. It should be renamed so it describes what it holds, and behaviour must stay exactly the same.

RemoveLine first checks authorisation and that a reason is given. It then loads the line with that id that has no sale_id and fetches its session through Session(line.N("session_id")). If that session's payment_status is "paid", it throws the "Оплаченный чек изменять нельзя." error. Only after that does it hand off to Sync.RemoveItem when Sync is set. The session comes from the same Session call either way. The "cloud" prefix is probably left over from earlier thinking and suggests a remote source the code does not show, so plain session is more accurate. I am only renaming the variable and not restructuring the method, because the paid check and the Sync hand-off order are right as they are.

Before renaming, I need to check that no other local called session already exists later in this method, where the transaction re-reads the line. Otherwise the rename would clash or shadow it. Nothing else needs to change. Existing tests should still pass: removing a line from a paid session still throws the same message, and removing one from an unpaid session still goes through Sync or the local path.